Two creator tests build the same fixture the same way. Each saves world 10 "Lava" and floor 11 "Crater", with the floor parented to world 10, before saving a stage on that floor. The seven lines are copied word for word into both tests, so any change to how a world or floor is saved has to be made twice and could drift between them. I want the fixture set up in one place so both tests keep building the same world and floor.

Right now the test about a world built in the PVE map counting its stages' stars, and the test that follows it, each make a World map setting with id 10, give it a WorldInfo named "Lava", save it, then make a Floor map setting with id 11 named "Crater", call SetParent(10) and save it. The first test keeps the world setting in a local `world` and uses it afterward. The second test never uses it; it only needs the maps saved before calling SaveStage(3, 11). The duplication is the only problem. Neither test's behaviour is wrong.

I'll pull the setup into a static helper next to the existing Map and SaveStage helpers and have it return the world's MapSetting. That lets the first test keep its local while the second simply ignores the result. Returning the floor as well isn't worth it, because neither test reads it. I'm not putting the setup in the test class's constructor, because the second test must set stars on stage 3 before the world and floor are saved, and the first test calls play.ToMainMenu() first. Both tests order their work around that call, so the helper runs where the old lines ran. A short comment will record the ids and names. Nothing else changes: the assertions stay as they are, and both tests should pass unchanged. That passing is the check that the refactor kept the same ids, names, parent link and save order.